The request-type filters in the management model's activity searches are built as an "equals" comparison, yet they carry a list of request types. They should match any request whose type is one of the listed types, so the activity reports include every relevant kind of request.

In both activity-report paths, the code assembles a requestTypes list. It conditionally adds entries such as RequestType.GranularRestoreSite, then wraps the list in a RequestTypeSearchCondition using ConditionOperator.EqualTo alongside a RequestFarmIdSearchCondition for ActiveFarmConnection.ActiveFarm. A single-value equality operator is the wrong semantics for a collection. How the search layer interprets EqualTo against a list still needs a look, but it probably compares against one value or fails to match when several types are present. Using the In operator states the intent of "type is any of these" directly. That is better than issuing one EqualTo condition per type, which would AND together and match nothing.

The same pattern appears in the sibling management model's SearchRequests calls, including one with a single-element list, so I switch those to In as well for consistency. A list holding only one type should behave exactly like equality. A test should check that a search with several request types returns requests of each listed type for the active farm. It should also check that a single-type list still returns matches.